The JSON load and save code for print elements uses misleading or garbled local names. The serializer is named javaScriptSerializer although it is a Newtonsoft JsonSerializer, and the other locals are a misspelled stringRaeder, iderader and AW. This makes the code hard to read and maintain. The variables should get clear names that say what they hold. Behaviour and output must stay exactly the same.

The deserialize path builds a JsonSerializer with TypeNameHandling.Objects. It wraps the input json in a StringReader and a JsonTextReader, then reads a List<JsonElementImpression> into Elements. The serialize path writes Elements through a StringWriter over str and a JsonTextWriter, closes both and returns str.ToString(). The logic is fine, but the names get in the way. javaScriptSerializer suggests the old System.Web JavaScriptSerializer. stringRaeder is a typo. iderader and AW say nothing about what they hold. I'll rename them to serializer, stringReader, jsonReader and stringWriter. I'm keeping writer, which is already clear. This matches the same cleanup in the page classes, such as chartTest to chart, grass to sautsDePage, and the ù-suffixed parameters.

These are all locals, so nothing outside the methods can depend on them and no callers need to change. I'm deliberately not restructuring into using blocks or changing settings such as TypeNameHandling. That would change behaviour, and this should stay a pure rename. A check is still worth doing: a round-trip test that serializes a list of elements and deserializes it back should give the same types and values as before, including the $type metadata.